The method that fills the culture combo box uses meaningless local names: `array`, `value` and `value2`. A reader cannot tell what each one holds without tracing it. Rename them to describe their contents, so the loop reads plainly. Behaviour and item order must stay exactly the same.

The method starts an update on `repositoryItemComboBox.Items` and clears it. It then walks the array from `AppHelpers.GetSortedCultures()` with an index loop, wraps each `CultureInfo` in a `CultureKey` and adds it before ending the update. The existing comment notes that items keep the order they are returned in, and the names `array`, `value` and `value2` say nothing about that. I'll rename them to `cultures`, `culture` and `cultureKey`. I'm keeping the index loop rather than switching to foreach or a LINQ projection, because the goal is readability without touching control flow or the BeginUpdate/EndUpdate bracketing.

The `CultureKey` type gets the same treatment. The parameter `ci` in `IsEqualTo` and the local in `CompareTo` both become `other`. `ci` reads like a `CultureInfo` when it is actually a `CultureKey`. These are purely local names, so no callers change. No new test is needed, but existing tests should still show the combo items in the same order, and `CultureKey` equality and comparison results should be unchanged.